When saving variable values, each row is marked accepted as soon as its own insert, update or delete command succeeds, and its LastUpdateDate is overwritten with the date returned by the server at the same time. If a later command in the same save fails, such as another row's command or the enrollment status reset, the rows already processed have lost their pending state. They are not sent again on the next save, even though the overall save failed. Rows should keep their pending state and original dates until every command in the save has succeeded.

Right now the loop over the rows of non-ignored variable groups captures each row's state. It runs the matching insert, update or delete command. For inserts and updates it reads the LastUpdateDate output parameter and writes it straight onto the row. Then it calls valueRow.AcceptChanges() at once. After the loop, the method may run the enrollment status reset command built by CreateCommandToResetEnrollmentStatus. The existing comment claims a row whose command throws keeps its state. That holds only for the failing row. Every row handled before it, and every row if the reset command throws, is already accepted. Deleted rows are even detached from their table. So a retry would skip them, although the surrounding work probably rolls back.

I want the row mutations deferred until the whole method has gotten past its last command. The simplest way is to collect closures in a List<Action> while the loop runs. Each date assignment gets one, and valueRow.AcceptChanges gets another. After the enrollment reset block, I run them all in order. I considered a second pass over variableValueRowsForNonIgnoredVariableGroups to call AcceptChanges. But the dates would have to be stored somewhere anyway. Also, rowState is captured before AcceptChanges because AcceptChanges changes it. Keeping the per-row actions in order keeps each date write ahead of that row's AcceptChanges, as the current comments require.

One catch is closure capture. I copy the output parameter into a local (insertedDate, updatedDate) inside the branch. That way the lambda holds the value read right after that command ran. It does not read the parameter later, after the command object has been reused for the next row. valueRow is the foreach variable, which C# 5 and later capture per iteration. Deleted rows get only the AcceptChanges action, since they have no output parameter. The comment above the accept step needs rewording to say acceptance waits for every command, including the enrollment reset.

A test should make the enrollment reset, or a command for a later row, throw. It should then check that earlier Added, Modified and Deleted rows keep their RowState and original LastUpdateDate. On the success path, it should check that all rows end up Unchanged, carrying the dates the server returned, and that deleted rows are detached.